The report option window and report view window classes do not build: several of their members, such as DrawCache, SetMethodResult, OptionWindow, ShowOption, CreateReportCopy and ReloadMidafen2ExcelExports, are declared as overriding base members that apparently do not exist. The classes should compile while staying extendable by subclasses.

These classes mark a group of their own members with override. Examples are DrawCache, SetMethodResult and the OptionWindow getter here, and CreateReportCopy, EditExcelExport, DeleteExcelExport, ShowOption and ReloadMidafen2ExcelExports in the two view-window files. The base types, FixedSplitWindow among them, apparently declare none of these, so the compiler has nothing to override. Other members really do override base ones, such as EndDialog, which calls base.EndDialog, and LevelItemChanged. Those keep override. I change only the members that introduce new behaviour.

I could drop the modifier entirely or use new. Either one would close these members to extension. Adding matching declarations to the base types would mean editing framework window classes just to satisfy these subclasses. Marking them virtual keeps them overridable for any further subclass. I still need to check each one against its base type rather than change every override blindly. A test should confirm that the project builds and that a subclass overriding DrawCache or OptionWindow is dispatched correctly.